Some data forms build their own toolbar: a DataBarManager field that they bind to the view model themselves. The base form still creates its own DataBarManager for every form during initialization, so these forms get a second, duplicate set of toolbar buttons bound to the same model. The base form should leave such forms alone and still clean up correctly when they close.

Right now initialization creates the view model, then always builds a new DataBarManager with Form = this and assigns the model to it. After that it adds select buttons when IsSelectMode is set. Forms that already own a DataBarManager bound to the model therefore end up with two toolbars. I want to detect this case and skip creating ours. I could add a virtual property that derived forms override, but that means touching every such form, and the base class cannot enforce it. Instead I'll reflect over the form's instance fields, public and non-public. If any field is assignable to DataBarManager and holds an instance whose ViewModel is already set, the form has its own toolbar. This depends on the derived form having wired its manager by the time this check runs. A manager field that exists but has no ViewModel yet still gets ours, which I think is the right fallback.

Skipping the manager means _barManager can stay null. Disposal currently sets _barManager.ViewModel to null unconditionally, so that line needs a null check, or closing these forms would throw. Select buttons are added the same way as before. Tests should check that a form with a bound manager field gets no second manager, that a plain form still does, and that disposal works in both cases.